The LANLAREL multi-unit configurator no longer builds or works against the current menu definitions. The video-wall, LAN and related menu entries now use new names, such as VideoWall, VideoWallPosition, VideoPosition, IPAddress and ControlPort. The settings-copy feature still refers to the old entry names. Copying settings from one unit to others must target menu paths that exist again.

Separately, the commands sent to units should be built for the LANLAREL model actually in use, not for a fixed server model. Other parts of the tool also need to be able to find out which model that is.

Today `Copy` in `LANLARELSeriesMultiObject` builds five menu paths from identifiers that no longer exist after the menu rename: `ProductModelMenu.VIDEOWALL_CONFIG`, `VideoWallMenu.BOARD_SETTING`, `VideoWallMenu.VIDEO_SETTING`, `LANMenu.NETWORK`, `LANMenu.PORT` and `LANMenu.SYSTEM`. I map them to the new names: `ProductModelMenu.VideoWall` with `VideoWallPosition` and `VideoPosition`, and `ProductModelMenu.LAN` with `IPAddress`, `ControlPort` and `SubnetMask`.

The `SYSTEM` entry has no obvious counterpart. I point it at `SubnetMask` so the network configuration copies as a whole. The comment above the list still calls it "system settings", and that mapping still needs a look against the menu definitions.

Commands are a separate problem. The video-wall send code hardcodes a product model when it builds command strings, and the model is moving to `ProductModel.LANLAREL_01UHD`. Scattering that constant everywhere repeats the mistake. I want one place that says which model the commands are built for. The model is only known when a unit is added. So in the add method I record `product.Verison.Model` in a static `CurrentProductModel` right after the product joins `ProductInformationGroup`, with `LANLAREL_01UHD` as the default before anything is added.

Making it static lets command code and panels read it without holding the object. The cost is that it is process-wide and reflects only the last unit added. If a pool mixes models, the earlier ones are silently treated as the newer model. I accept that for now because the series is managed as one family, but it is worth revisiting.

The rest of the project has to move with the rename. That includes the flux dispatch paths (`ExternalSync`, `VideoWallType`, `OutputRotate`, `TestPattern`), the `Rotate.Deg0`/`Deg90` values, and the EDID panel paths. Any remaining references to the old names probably need the same treatment.

A test should check two things. First, `CurrentProductModel` equals the default before any add and equals the added unit's model afterwards. Second, `Copy` produces paths that resolve to real entries in `ProductModelUnits`, so a stale menu name shows up as a failure and not as a silent no-op.